When a left-panel page opens, the video and panel layout stay as they were, so the page does not sit properly beside the video. The guide should share the window with the video the way a list does, other pages should sit beside the video, and closing the panel should return the video to fullscreen.

Today the mode setter stores `_LeftPanelMode`. When the mode is not none, it runs the show animation and creates the panel. When the mode is none and the panel was shown, it hides the panel with animation. It then fires `OnChangeMenuMode`. None of this touches the owner window's `PanelsLayout`, so the video region never makes room for the panel and never goes back to fullscreen afterwards.

I'll drive the layout manager from this same method so layout and panel state can't drift. Before the show animation I call `SetPlmMode`: `EpgListHalfWidthMode` for `ELeftPanelMode.Guide`, and `HalfWidthMode` for every other mode. Setting the layout first means the animation runs against the final geometry. On hide I switch to `Fullscreen` after `DoHideWithAnimation`, and only when the panel was actually shown. `PanelsLayout` may be null, probably early in startup or in windows without one, so I guard each call. Those enum values live in `PanelsLayoutManager` and may need adding there. A test should check that the layout mode follows each panel mode, covering guide, another page and hide.